The confirmation before editing should default to "No" rather than an option the Yes/No dialog does not offer. Also, a tab grid column dragged nearly closed or far too wide should snap back to automatic width, as other list headers already do.

The edit confirmation uses MessageBoxButton.YesNo but passes MessageBoxResult.OK as the default, which is not one of the dialog's buttons. I want "No" as the default so that a stray Enter does not jump into editSettingData. The other confirmation with the same OK default gets the same fix, so the dialogs behave alike.

The thumb handler at the bottom only resets a column through header.Column, setting Width to Double.NaN. That cast probably targets a GridView-style header, but the tab grids are DataGrids, whose headers are DataGridColumnHeader. For them the reset never runs, so a column can be squeezed to almost nothing or stretched far too wide. I am not widening the existing branch, because DataGridColumn width is a DataGridLength, and the automatic value is DataGridLength.Auto rather than NaN. So I add a separate check on thumb.TemplatedParent, guard against a null header or Column, and reset to Auto when ActualWidth is below 10 or above 500. A test should confirm that widths of exactly 10 and 500 stay unchanged, and that values just outside those bounds reset.